The main panel in the user control service is held in one static field, so every user of the web application shares the same panel object. When one user triggers the alert-type overload, the panel is replaced for everyone, and alert state, counts and login name leak between users. Each browser session needs its own panel, keeping the current create-once and replace-on-alert behaviour within that session.

Right now `_MainPanel` is a private static field. `GetInstance()` lazily creates a `MainPanel` once per application domain, and `GetInstance(alertType)` overwrites that same field on every call. In ASP.NET that means every request from every user reads and writes one object, so `LoginName`, `_AlertCount` and the left panel are effectively global. The cause is the storage scope, not the factory logic. The smallest fix that leaves every caller untouched is to turn `_MainPanel` into a private static property that reads and writes `HttpContext.Current.Session` under a fixed key. The two `GetInstance` methods and any other code in the class that uses `_MainPanel` keep the same name and semantics. I could instead thread an instance through callers or use an `[ThreadStatic]` field, but thread-static is wrong in ASP.NET (threads are pooled and requests hop threads), and rewriting callers is a much larger change.

Edge cases: when there is no `HttpContext` or the session is unavailable (session state disabled, some handlers), the getter returns null and the setter silently does nothing. So the factories must hold the new panel in a local and return that local rather than re-reading the property, otherwise they would return null. Storing a control in session works only with in-process session state. An out-of-process store would need the panel to be serializable, and that probably needs a look. A test should check that two sessions get distinct panels, that repeated `GetInstance()` calls within one session return the same object, and that the alert-type overload replaces it only for that session.